HeroStartAction, like several other MonoBehaviour scripts in the project, is written in a noisy style: every field access is prefixed with `this.` and every component access goes through `base.transform` or `base.gameObject`. This makes the script harder to read and inconsistent with the cleaner style we want across the codebase. The wanted outcome is the same script in idiomatic Unity C#, with plain member access and no change at all to behaviour. The intro rotation, the downward slide, the death tween, the position reset, and the timing of the delayed call all work exactly as before.

Today HeroStartAction caches the transform into `ltv_my` in Start. Update does three things. It rotates the hero around the world origin while `lbv_front` is set, and it accumulates `lfv_range` until it reaches 0.5 and then turns the front flag off. The `lbv_die` branch is empty. While `lbv_down` is set, it translates the hero backward. The public methods toggle these flags, start iTween moves toward `diePoint`, schedule "DieDown" through Invoke, and reset the pose from `initPoint`. All of it is written with redundant `this.` and `base.` qualifiers. There is no bug here, only noise that obscures intent. I am doing the same cleanup in CarMove, Soldier, ByFly and other scripts.

Dropping the qualifiers is safe only where nothing shadows the members. None of these methods has parameters or locals named like the fields. `transform` and `gameObject` resolve to the inherited Component properties, because the class declares no members with those names. So `this.x` becomes `x`, and `base.transform` becomes `transform`. I deliberately leave the logic alone: the empty `lbv_die` block, the unused-looking `lbv_back` write, and the string-based `Invoke("DieDown", 0.6f)` all stay as they are. Changing them would mix a behavioural change into what should be a purely cosmetic pass. I also keep `transform.Translate` in Update rather than switching it to the cached `ltv_my`, for the same reason.

Because the result should compile to identical behaviour, a full test is not strictly needed. A quick play-mode check still helps to confirm that nothing regressed: the hero should rotate during the intro and stop once the accumulated range reaches 0.5, the death action should move and tip the hero and then slide down, and ResetPostion should restore the position and rotation from `initPoint`.